The comments on OutboxDeliveryService's StartAsync and ExecuteAsync are too terse to read clearly. "Before the host has started" never says what happens then, and "a failed read" never says which read. Reword both comments so readers can see what each method guarantees without digging into the bodies.

StartAsync calls migrator.MigrateAsync and then base.StartAsync, so migrations finish before the host is running and before the first publish. The comment above it, "Before the host has started, for the first publish," leaves out the subject. It reads as a fragment about timing and never says migration is what happens. ExecuteAsync runs EveryAsync loops on options.PollingInterval, among them one for ReadChannelAsync and one for PollAsync. Its comment says "a failed read restarts at the next tick," which doesn't say whether it means the channel read or the database poll.

I'll name the action in the first comment ("Migrates before…") and narrow the second to the channel read, because that's the read the wording refers to. Whether PollAsync failures recover the same way probably depends on EveryAsync and still needs a look. I'm not claiming that here. This touches comments only, so runtime behavior is unchanged and nothing new needs testing.